Several tiles can point at one stored image, and the tile service does not respect that sharing. Updating one tile's image through AddOrUpdateTile, and probably SetTile too, rewrites the shared image bytes, so every other tile that uses that image changes as well. Removing tiles by created date can delete an image that a tile outside the date range still uses. It can also delete the image of a tile dated exactly at a bound while keeping the tile itself. Each tile's image should change or disappear only when that tile is the one updated or removed.

When AddOrUpdateTile finds an existing tile, it assigns the new bytes to tileOnDb.ImageTileSource.Image and saves. The comment there says this changes the image for every tile pointing at the same ImageTileSource row. I want the existing tile to get its own row in that case. If tileOnDb.ImageTileSource.Tiles.Count is above one, I give the tile a new ImageTileSource before assigning the bytes. Otherwise the single-owner row is reused in place as it is now. The alternative of copying the bytes to every other tile would be wasteful and would not match the intent, so I detach only the tile being written. I still need to check whether SetTile goes through this same path or has its own write that needs the same guard.

The date-range removal has two faults in its image query. It selects images joined to tiles whose Date falls in the range with inclusive bounds, grouped by image, with COUNT equal to one. That count only covers in-range tiles. An image used by one tile inside the range and one outside it therefore counts as one and is deleted, which leaves the outside tile without an image. The tile delete uses exclusive bounds, according to the note beside it, so a tile dated exactly at from or to keeps its row but can lose its image.

My fix is to pick candidate images through a subquery of tiles with Date greater than from and less than to, matching zoom and provider. The join and COUNT then run over all tiles referencing each candidate, so only images that no other tile uses are removed. I apply the same shape to the variant without a zoom level. Moving the tile delete to inclusive bounds would also line the two queries up. I keep exclusive bounds instead, because that keeps the behaviour for tiles that are currently kept.

The tests use a small helper that adds consecutive tiles at x, x+1 and so on, at y 7 and zoom 5 under osm, all sharing one image of byte 1. Updating the first tile through AddOrUpdateTile or SetTile must give it the new bytes while its neighbour still reads byte 1. For removal, I place one tile exactly at the lower bound a month back. I add a shared pair where one tile is an hour inside the range and the other is five days before it. After RemovTileByCreatedDate with zoom 5, the bound tile still returns byte 1, the in-range tile is gone, and the outside tile still returns byte 1.

I also cover RemovTile on one of two sharing tiles. The row must go while the sibling keeps its image. That guards the per-key delete against the same mistake, and I still need to confirm its image cleanup checks for other users before deleting. Each scenario uses distinct x values so the cases do not interfere through Rows.